The client repeats the same literal strings in many places: the Windows service name, the named-pipe name and addresses, the top-level "Settings" key in the settings files, the settings file names, the "upgrade" argument, the contributor-allocation API path and its query parameter, and the warning texts for a token in use or an expired license. When one copy changes and another does not, the UI, installer and service drift apart. I want each of these values defined once and shared across the UI, upgrade path and shared library, with behaviour and user-facing text exactly as today.

Today the main window builds its message boxes from inline text. For a token already in use it asks whether to take over and then calls RestartService(true) or StopService(). For an expired license it shows an OK warning. It reads the settings file by pulling the "Settings" property. It calls the server at the ServerPath with its trailing slash trimmed, followed by "/api/v1/contributors/alocation/", the access token, and a "unique_id" query parameter set to the device id. The same "Settings" key also appears in the upgrade routine and in the shared settings writer. "AstroFarm" appears as the service name in two places and as the IPC client name in two more. Nothing ties these copies together.

I plan to move every literal into one constants class in the Shared namespace and point every caller at it. Files that reference it without already importing Shared need a using added. The values have to stay identical to what they are now. The path segment "alocation" looks misspelled, but the server probably expects it as written, so I keep it. The URL constant must start with a slash, because ServerPath is trimmed, and end with one, because the token is appended directly.

"AstroFarm" serves as both the service name and the pipe client name. I give these two separate constants even though they currently share a value, because they mean different things. The client name passed to CreateClient must still match the name used when the client is registered, so both places must use the same constant.

A test should check that each constant equals the old literal. It should also check that the built URL for a sample server with a trailing slash, a token and a device id comes out exactly as before, and that the dialog texts and captions are unchanged.